The shared VST module still carries the RActivated routine, which starts R through the StatConnector COM object and attaches an output device. It is to come out of this module, so the module holds no R start-up code and nothing relies on it.

Today RActivated creates "STATCONNECTORSRVLib.StatConnector" the first time it is called and calls Init("R"). It sets m_RActivated only after Init succeeds, so a failed start is retried on the next call. On every call where R has started and a StringLogDevice is passed, it attaches that device as the character output device. The routine has loose ends: the clsid Guid is built but never used. Its COMException handler also asks VSTRConnector for GetErrorText, which can itself fail if CreateObject never returned a connector. I am removing the whole function rather than patching these, since the module is not meant to own R start-up.

The region end and the module end stay as they are. The main window still routes "tsbR." keys through IsAnalysisCommand, so the R commands themselves stay. I still need to search the project for callers of RActivated and for other uses of m_RActivated and VSTRConnector, and either move them or drop them, so nothing is left dangling. A build is the first check: it should compile with no remaining references to RActivated.